Some out-variables in the JSON parsing code have garbled or unclear names. Examples are `verKlaer` in the bridge's Open version check, and `jObootB`, `jObooit` and `jLaufB` in the self-healing reporter. They make the checks harder to read and review. They should get plain, meaningful names, and behaviour must stay the same.

In the `BridgeOp.Open` branch, the frame's "v" property is read into an out-variable named `verKlaer`. The logic is fine. It takes the number only if it is a JSON number that fits in an Int32 and falls back to 0 otherwise. The fallback then leads to "missing:v", and any other mismatch with `Version` leads to "badversion". The problem is only the name, which is unclear and reads like a typo. I rename it to `wert`, which is short and matches the German naming around it. The same cleanup runs through the other parsing code. There, `jObootB` and `jObooit` become `jBootId`, and `jLaufB` becomes `jLauf`.

This is a pure rename inside a single expression. Conditions, fallbacks and error codes stay the same, so no other code has to change. I only need to make sure the new name doesn't clash with another local in the enclosing switch scope. Existing tests should already cover the case where "v" is missing, non-numeric or wrong. If they don't, a small test for those three cases pins down that the rename changes nothing.